The 学生欠费信息导入 (student arrears import) page under the student records menu has no test in the studentrecords-1 tests. An upload there is meant to make the arrears flag match exactly the students in the uploaded file. Listed students should become marked, and students who were marked before but are missing from the file should be cleared. The page should also refuse files that are not ACCESS/EXCEL/DBF/XML and show the resulting list. Nothing pins this down today, so a regression in that import could go unnoticed. The class summary should also list the page.

The StudentRecords1Tests class covers a long list of studentrecords-1 pages, and its summary comment names each of them. The arrears import page is not among them. I want one end-to-end test that goes through the menu entry, the upload and the database result. A check of the page's HTML alone would not be enough.

The behaviour worth fixing in place is that the import replaces the set of students in arrears rather than adding to it. I seed two students in xj. R1X01 starts with qfbj '0' and R1X02 starts with qfbj '1'. I then upload a small XML file, a NewDataSet with one Table row whose xh is R1X01. Afterwards R1X01 must have qfbj '1' and R1X02 must have qfbj '0'. I check both through a single Site.Sql statement that calls raiserror if either condition fails. I assume that error surfaces as a test failure, because other tests in this file rely on Site.Sql the same way. If the page only set flags for listed rows, R1X02 would stay marked, and this test is built to catch that.

On the page side I assert the two alerts. The first is the file-type rejection, 请选择正确的ACCESS/EXCEL/DBF/XML文件!, for a file named qf.txt carrying the same bytes. The second is 导入成功 for qf.xml. Using identical content with only the extension changed shows that the check is on the file name. After the successful import, the HTML must contain R1X01 and its name 欠一 and must not contain R1X02, with a comment that R1X02 is no longer in arrears. I also assert that leftmenu.aspx?ma=11 links to StudentRecords/StudentArrearsImportPage.aspx with target main, so the menu entry is covered too.

For the upload I need the multipart helper that ScholarshipEnglishTests already has. It builds the form from the current page's hidden fields, text boxes and drop-downs, attaches upFile, and clicks a named image button or button. Copying it would mean two versions to keep in step. So I widen Upload from private static to internal static and call ScholarshipEnglishTests.Upload(b, "btnInsert", ...). Upload stays static and its signature stays the same, so the existing UploadButton wrapper and its callers are unaffected. I am assuming btnInsert is the image-button style that the default button parameter of false expects. That needs checking against the page's markup.

On setup, I call CoreTests.Codes() first, probably to make sure the college and major codes C1, C101, C2 and C201 exist, as the other tests here do before inserting into xj. Both seeded rows use status '1' and xsfl '11' so they are ordinary students the page would list. The test is in the "site" collection with the others, so the shared database is not touched concurrently. The finally block deletes xj rows with xh like 'R1X%'. That removes the seed rows whatever the outcome and does not collide with the R1A prefix used by the neighbouring tutor-assignment test.

Finally, I append "StudentArrearsImportPage (学生欠费信息导入)" to the class summary so the list of covered pages stays accurate.